The minimap code's comments call the chase target a "helicopter", but the game tracks it as an HUV. It looks for a "HUV Beacon" object and holds the result in huvBlip and huvCar, and its search routine is FindHuv. A reader who trusts the comments gets a wrong idea of what the blip shows. The comments should name the HUV, so that the code and its explanation agree and nobody goes hunting for helicopter logic that does not exist.

The minimap already treats the chase target as an HUV everywhere the code acts. The fields are huvBlip, huvFor and huvCar. The update looks up the "HUV Beacon" object when ChaseMission.Active is set, and it calls FindHuv once per chase. Only the prose still says helicopter: the trailing note on the huvBlip field, the section header before the player's arrow and blip setup, the header before the beacon placement, and the comment explaining the once-per-chase scene search. I will reword those four to say HUV and leave the surrounding wording as it is. Behaviour does not change.

I considered going the other way and renaming the identifiers to match the comments. That would mean touching the "HUV Beacon" lookup string, which has to match an object name elsewhere in the project, and it would rename fields for no benefit. Fixing the comments is the narrower and correct side to change. It is probably worth grepping the project for any leftover "helicopter" wording about this chase target, but I can't yet say whether any exists. No test applies, because there is no runtime effect. A compile check is enough to confirm that only comments moved.